Generating the procurement statistics fails whenever an item has no matching purchase records. The summed amount columns (批量实际采购金额, 非批量实际采购金额, and 实际采购金额) come back empty from the left join, and parsing them throws, which aborts the whole run. An empty amount should count as zero so the run completes.

Right now each row in the loop is read with double.Parse on the ToString() of the batch and non-batch actual-amount columns, and in the second routine on 实际采购金额. The comment already says these sums come from a left join, so an item with no matching records reads as empty. double.Parse throws on an empty string, which takes down the whole statistics pass over one unmatched item. I'll check the string first and use 0 when it is empty, otherwise parse as before. A zero then reaches the existing filter, and because the comments say zero and negative totals are skipped, those rows drop out the way any other non-positive total does. I'm keeping the ToString-then-compare form because it fits how the surrounding code already reads these columns. Checking for DBNull would be an alternative, but the ToString of a null cell is empty anyway. Any non-numeric text still throws, and that stays the same.

A test should feed a DataTable row with empty amount cells and check that processing completes and the row is not stored. It should also use one populated row to confirm that real values still parse and are saved.